Creating a new expense crashes when no default expense report (mission) exists anywhere. The missing mission is already reported, but building the invoice then fails. Instead, the new expense should open with no report assigned, so the user can pick one in the form.

In the invoice-building method, earlier code looks for a default mission. When none exists anywhere, it reports an exception and leaves mission null. The Invoice initializer then reads mission.Id, which throws. The existing comment already admits this. So a user with no expense reports at all cannot start an expense, even though the error was already reported and the form could carry on.

The smallest fix is to tolerate the null in the initializer: Mission_Id becomes mission?.Id, falling back to Guid.Empty. That empty id means "no report yet" for the form to fill. I keep the other fields as they are, and I reword the comment to describe the new outcome. I won't invent a placeholder mission, since that would hide the missing data. A test should log in, delete every mission, clear ExtendedMissions, call GetNewInvoice, and assert that Mission_Id equals Guid.Empty. Whether later saves accept an empty mission id probably needs a look.